Our reflection helper for setting a property fails when the object is a subclass and the property's private setter lives on a base class. It throws a missing-setter error instead of setting the value. Fixes that run against derived objects, such as a subclass of Run, need this to work.

The Set helper looks up the property on obj.GetType() with the Any binding flags, then asks for GetSetMethod(true). When the property is declared on a base class with a private setter, the PropertyInfo reached through the derived type does not expose that private accessor. GetSetMethod(true) returns null and we throw MissingMemberException with the " setter" suffix, even though the setter exists. This shows up when the object is a derived type, for example a run that is a subclass of Run rather than Run itself.

The smallest fix keeps the existing lookup, which still reports a missing property as before. It then re-fetches the property from its DeclaringType, where the private setter is visible. I prefer this to walking base types by hand or writing the backing field, because the accessor's own logic still runs. The error messages keep obj.GetType().Name. One edge case still needs a look: a property hidden with "new" could make the second lookup ambiguous. A test should set a base-declared, privately-set property on a derived instance and check that the value sticks.